The timestamp fields in the ad controller have names that say the wrong thing. `timeSinceLastRequest`, `timesincelanstinterstitial` and `timesincelastvideo` all hold the moment of the last event, taken from `Time.unscaledTime`. None of them holds an elapsed duration, and one name is misspelled. Anyone reading `Time.unscaledTime - timeSinceLastRequest > 30` is set up to misread the check. The banner classes have the same problem. The fields should be renamed so each one says it stores a time point, and the names should match across the ad scripts. No timing, threshold or ad-selection behaviour may change.

Right now the AdsController keeps three floats that it compares against `Time.unscaledTime`. The banner request gate subtracts `timeSinceLastRequest` and checks for more than 30 seconds. The interstitial gate subtracts `timesincelanstinterstitial` and checks for more than 200, unless `request` exceeds `requestInterval`. The video branch subtracts `timesincelastvideo` and checks for more than 500f. Each field is then set to `Time.unscaledTime` when its action fires. So every one of them holds the timestamp of the last event, not an elapsed interval. The "time since" names say the opposite of what is stored. That makes the subtraction look like a double count, and the misspelled "lanst" makes the field hard to search for.

I'm doing a pure rename: `lastRequestTime`, `lastInterstitialTime` and `lastVideoTime`. The code suggests another fix, which is to turn these into real elapsed counters that accumulate in Update. That would change when the gates open, because `Time.unscaledTime` is used deliberately so paused or slowed time doesn't affect it. It would also add per-frame work. Renaming fixes the misreading without touching behaviour.

The edge cases depend on the initial values, so those stay exactly as they are. `lastRequestTime` starts at -200 so the 30-second check passes on the first call, and the doc comment explains that. It still holds under the new name. `lastVideoTime` keeps its -1. That value doesn't matter on the very first video request anyway: the `&&`/`||` precedence means that while `firstvideorequest` is true only `reqforvideo >= 10` qualifies. I'm leaving that condition alone. `lastInterstitialTime` stays at 0. Every reference has to move together. That includes the second 30-second check in the show path, which calls `RequestBanner(true)`, and the reset of the video timestamp inside the `showingvideo` branch. Comments that mention the old names need the same update.

For consistency, I'm also changing CustomAdsOnlineBanner's `timeSinceLastRequest` and AdMobBannerController's `timesincelastrequest` to `lastRequestTime`. These are private fields, so nothing outside should break. I should still search the project for other references, such as reflection, serialized data or other scripts, before calling it done. A test should pin down the existing behaviour. The first banner request passes at once. A second request within 30 unscaled seconds is refused unless forced. An interstitial is allowed after more than `requestInterval` requests or 200 seconds. The video gate still needs 500 seconds or 10 requests. Timing stays identical before and after the rename.